In this dialog, the three places that launch the worksheet report wizard each hold it in a local called `wrw`. Those places are: creating a new report, re-importing an existing report, and re-filtering a report's stored data. The abbreviation tells nothing to someone reading the code and is hard to search for. I'd like the wizard instance to have a descriptive name in all three places, so the report-handling code reads clearly. Behaviour must not change: the same wizard arguments, the same dialog-result checks, and the same refresh logic.

Each of the three handlers builds a `WorksheetReportWizard` from CurrentCompany, CalculationType and CalculationID, plus a report ID, sheet, name and workbook bytes. For a new report the ID is -1, and for re-filtering the bytes are null. The handler then checks `ShowDialog(this)` against DialogResult.OK before it refreshes the calculation. In every case the local holding the wizard is `wrw`, which only makes sense if you already know it stands for worksheet report wizard. The comments nearby explain the -1 ID and the null bytes, but the variable name gives no help.

This is a pure rename to `reportWizard`, done in all three methods. I am keeping each variable local to its method and not pulling the construction into a shared helper. The three calls differ in their ID, sheet and bytes arguments, and the re-import path has its own condition. That condition is `ShowDialog(this) != DialogResult.OK && duplicateSheetsSkipped == false`, so a cancelled wizard still leads to a refresh when duplicate sheets were skipped. A helper would make that logic less obvious, and it goes beyond a naming cleanup. Each `wrw` is declared inside its own method, so the new name cannot clash across scopes. I still need to check that no other local called `reportWizard` already exists in those scopes.

For each method, only the declaration and the single `ShowDialog` call use the variable, and both must change together or the build fails. Nothing outside this file refers to these locals. No new test is needed. The existing flows should behave exactly as before: cancelling the new-report wizard returns without a refresh, and a cancelled re-import still refreshes after skipped duplicates.